The service-order overview has two failures. Opening the "filter by location" action sheet, or the ticket-type filter menu, crashes when the lists of available relations or ticket types have not been loaded yet. Both menus should open without error in that state, showing whatever options exist, possibly none. Also, planning a date for an order from its menu does not reliably refresh the appointments afterwards. The first time a user uses that option, the appointment list should reload the same way it does on later taps.

In FilterByLocation I call Select directly on mAvailableRelations to build the action-sheet choices. The ticket-type filter calls Where directly on mAvailableTicketTypes. If either field is still null, for example when the user taps a filter before the data has arrived, LINQ throws on the null source and the command fails. The smallest fix is to fall back to an empty list at the point of use: an empty List<Relatie> in one place and an empty List<StamtabelKeuringsObjectKenmerk> in the other. I'm not initializing the fields at declaration because I'd have to check every place that assigns them or tests them for null. Coalescing locally keeps the change contained. With an empty source the location sheet opens with only Cancel. The ticket-type menu already returns early when ticketTypes is empty. Otherwise it builds an empty typeTickets list, and I still need to check that the code after that handles an empty list cleanly.

The plan-date option is different. mMenuActionSheetOptionAfspraak is created lazily on the first tap, and on later taps its text and command are replaced. The existing comment says only the replacement command sets mReloadAppointments. So the very first navigation to AddCalendarItemViewModel leaves the flag false, and the appointments are not reloaded when the user comes back. I'll set mReloadAppointments = true at the start of the initial command, before navigating, so both commands behave the same. I'll also update the comment to say that both commands set the flag.

To test this, I'd open both filter menus with the backing lists null and confirm there is no exception. I'd also tap the plan-date option on a fresh view model and confirm mReloadAppointments is true before the navigation happens.